The Christmas offer never shows up by itself. Nothing checks for it when the menu starts, and the "second start" mark it relies on only exists if the interstitial plugin happens to write it. The popup should appear from the second launch onward, and not on a brand-new game, until the player closes it. Its claim button should start the purchase of the Santa truck pack. The Christmas mission in CityScene should also be playable for real: the truck hooks the Christmas trailer, drives it to the drop-off and is paid the mission reward.

Today the popup test only passes because it sets the "vginstsecondtime" pref by hand and calls ChristmasPopup.CheckPopup itself. No game code triggers the check, so the test proves nothing about the real flow. I'll make MenuManager.Start do two things after SetMenu. First, it writes the mark itself: 1 if the key already exists, 0 otherwise. A first launch leaves 0 and creates the key, so every later launch reads 1. Second, it calls christmasPopup.CheckPopup. I prefer this to relying on the plugin, because the behaviour shouldn't hinge on a third-party side effect.

The popup test then follows the player's path. On a new game, christmasPopup is null. After a Restart the popup is active. Clicking ClaimChristmas should report that the purchase of Scenes.SantaTruckPack started. After CloseChristmas and another Restart it is null again. I'm assuming CheckPopup already remembers the close; that needs a look.

The mission test skips the actual drive with MissionManager.CompleteMission. That hides whether a Christmas trailer even spawns. CityScene's setup needs a trailer object named "ChristmasTrailer" assigned to SpawnManager.ChristmasTrailer. Then the test can trigger TrailerParkingSpot with Truck6(Clone) twice, once per wheel trigger, and assert curTrailer is "ChristmasTrailer(Clone)". Triggering the end location's DropOffPoint twice should show the EndScreen with "CashReward: " plus curMission.Reward. After claiming, the existing checks still confirm the mission is locked with a "New mission in: " countdown.